Two small tidy-ups in the table lookup code. First, the interpolation helper takes a step argument that every caller passes as 1, so it only adds noise; it should always blend a cell with the next one. Second, checking whether an integer point lies on an axis duplicates range and increment arithmetic that the locating routine already does. It should reuse that logic, so the two cannot drift apart and exact-match lookups behave the same as interpolated ones.

Right now `cell(i, f, step)` returns `values[i]` when `f` is zero and otherwise blends `values[i]` toward `values[i + step]`. Every call site in the one-axis and two-axis lookups passes `1`, including the age blend, which calls `cell` again on row `i + 1` rather than using a larger step. So the parameter is dead weight. I'll drop it, hard-code the neighbour as `i + 1`, and update the doc comment to say "the next cell". The three call sites just lose their trailing argument. Nothing else should need touching, though I'll search the project for any other caller of `cell` to be sure.

`indexOnAxis` currently does its own bounds check against `MinValue`/`MaxValue`, a modulo check against `Increment`, and the index division. `locate` already maps a point to an index `i` plus a fraction `f`, and fails when the point is off the axis. A point lies exactly on the axis precisely when `locate` succeeds with `f == 0`, so I can return `i` in that case and `-1` otherwise. That keeps a single source of truth for how an axis is interpreted. One thing I still need to look at is how `locate` handles the top end, for instance whether it returns the last index with `f == 0` at `MaxValue`, and what it does with a non-positive increment. Tests should check exact points at min, max and the interior, points off the increment grid, and out-of-range points on both sides. They should also confirm that one- and two-axis interpolated lookups give the same values as before.